The discounts import mishandles display names and validity periods. A new discount is created with its system code as its display name, even when the file maps a separate display-name column. When an existing discount's display name, start date or end date changes in the file, the change is reported but never reaches the server, so the discount keeps its old name and period. Imports should create discounts under the mapped display name and send changed names and dates, including a cleared date, for discounts that already exist.

When the import reads a row, it fills `discount.DisplayName` from `DiscountsImportAction.SystemName`, the same column it uses for the system name. So the display-name mapping is ignored, and every new discount gets its code, such as "SPRING10", as its name. The fix is to read from `DiscountsImportAction.DisplayName`. The column was probably meant to be used there all along.

The update path has a separate gap. `CheckFieldModifications` sends an `UpdateDiscountModelUpdate` only when the manual flag, quantity condition, percent or amount has changed. The builder for that update fills only `IsManual`, `QuantityCondition` and `Amount`. Display name, from date and to date are compared and shown in the modification info, but they never trigger an update and never go into one. I could add separate update contracts for name and period. The existing comment, though, says the manual flag, quantity condition and amount travel together in one update, with unmodified ones sent as null. So the simplest consistent fix is to widen the trigger to include `DisplayName`, `FromDate` and `ToDate`, and to fill those three properties the same way. I need to check that `UpdateDiscountModelUpdate` has these properties and that the server applies them, and add them if not.

Dates need care. A null `Optional` means "unchanged", so clearing a period has to send an `Optional<DateTimeOffset?>` whose `Value` is null. A plain `ToOptional()` on a nullable would probably not say that clearly. I will build the optional explicitly with `Value = source.FromDate` (and the same for `ToDate`), so that a cleared date in the file still reaches the server. Display name is a string, so `ToOptional()` is enough there.

In the modification-info builder, the old values for `FromDate` and `ToDate` are passed as `source.FromDate` and `source.ToDate` without a cast, while the new values come from `destination`. I will cast the old values to `DateTimeOffset?` so both sides have the same type. That way `AddModificationInfo` probably compares them as the same type. Otherwise an equal date could be flagged as modified, or the other way round. This matters more now, because a date that is flagged as modified will start to trigger a real update. I still need to check how `AddModificationInfo` compares its values to confirm this.

Tests should run the import as a step against a fake gateway. The first test imports a new row with a code and a separate name column and checks that the create command carries the name, not the code. The second test keeps an existing discount and imports it with a new period and the same name. It checks that the update command holds the new `FromDate` and `ToDate`, and that `DisplayName` is null because it did not change. That also covers the rule that only modified fields are filled.